On the police check screen, the second and third driver sections show the wrong driver's licence details. Each section shows its own driver's ID number and full name correctly. The "licence number" and "place of issue" rows under driver 2 and driver 3, though, repeat what driver 1 has. An officer checking a bus with several drivers sees the same licence three times. They cannot confirm the other drivers' documents. Each driver's section should show that driver's own licence number and the place it was issued.

The page builds one block of labels per driver from the loaded record `_Veri`. For driver 2, `lblSofor2TCKN` and `lblSofor2AdiSoyadi` read `Sofor2TCKN` and `Sofor2AdiSoyadi`, as they should. But `lblSofor2SurucuBelgesiNo` and `lblSofor2SurucuBelgesiVerildigiYer` read `Sofor1SurucuBelgesiNo` and `Sofor1SurucuBelgesiVerildigiYer`. Driver 3's block has the same fault: its ID and name come from the `Sofor3` fields, and its two licence labels come from the `Sofor1` fields. So the screen pairs driver 2's and driver 3's identity with driver 1's licence.

This is a copy-paste error. The driver 1 block was duplicated and the prefix was changed on some lines but not all. Nothing about the data or the layout requires it. The label names already say driver 2 and driver 3, and the grids they go into are `gridSofor2` and `gridSofor3`. Only the property each label reads is wrong.

The smallest correct fix is to point those four labels at the matching fields: `Sofor2SurucuBelgesiNo`, `Sofor2SurucuBelgesiVerildigiYer`, `Sofor3SurucuBelgesiNo` and `Sofor3SurucuBelgesiVerildigiYer`. The driver 2 and driver 3 sections seem to follow the same pattern, so rewriting them as one loop or helper is tempting. That would be a larger restructure than this bug needs. The row captions, fonts, grid positions and visibility logic around these labels stay as they are. I am only changing where the text comes from. I still need to check that the record type really exposes the `Sofor2` and `Sofor3` licence properties and that the service fills them in. If it does not, the corrected labels would show an empty value after the ": " prefix instead of the wrong one.

On edge cases: when a driver's licence fields are missing, the label will show just ": ", the same as the ID and name labels already do for missing values. It should no longer show driver 1's data. Whatever condition decides whether the driver 2 and driver 3 sections appear at all is untouched. I will also read the rest of the file for other places where a `Sofor1` field is used under a driver 2 or driver 3 label. The same copying may have left more of them.

For testing, the seed data should give driver 1, driver 2 and driver 3 different licence numbers and places of issue. A test then opens the police check screen for a trip with three drivers. It checks that each section shows its own driver's licence values and that driver 1's values appear only once. A case with two drivers would confirm that the driver 2 section is correct on its own.